The coloring screen code has collected redundant noise: casts to a type the value already has, needless hops from a transform back to its own transform, a doubled float cast in the progress maths, and a stray extra semicolon after the screenshot texture is created. It makes the board layout, progress display, screenshot capture and drag clamping harder to read and review. I'd like these spots tidied so each expression says only what it needs to. Nothing a player sees should change: progress percentage, fill bar, captured image and drag limits must behave exactly as now.

The coloring board code uses `coloringBoard` as a transform throughout. It reads `.position`, calls `GetComponent`, casts it with `as RectTransform`, and reads `localScale`. Several places wrap it more than they need to. The corner lookup casts the result of `GetComponent<RectTransform>()` to `RectTransform`, which is the type the generic call already returns. Both screenshot coroutines write `coloringBoard.transform as RectTransform`, and the drag handler reads `(coloringBoard as RectTransform).transform.localScale`. A component's `.transform` points back to the same object, so these detours add nothing.

The progress maths in the two part-colored branches computes `(float)coloredPartCount / (float)currentTextureInfo.PartsList.Count`. Once the left operand is a float, C# promotes the int count for the division anyway, so the second cast is noise. I will keep the cast on `coloredPartCount`. Dropping that one would turn this into integer division and pin the bar at 0 until completion. The percentage text through `Mathf.FloorToInt(... * 100)` and the `fillAmount` stay numerically identical. So does the value handed to `SetColoringProgress`, which stays in memory until Save or SaveAsync runs. The screenshot coroutines also end the `new Texture2D(...)` line with `; ;`. It is harmless, but it reads like a leftover.

I am not reshaping anything larger. The two screenshot coroutines repeat the same corner-to-screen-rectangle code, and the two progress branches repeat the same formula. Pulling those into shared helpers would be a real refactor and should be a separate, reviewable step. This pass only removes redundancy inside each expression, so every edit can be checked by reading it. I also leave the repeated `Camera.main.WorldToScreenPoint(corners[0])` calls alone, since caching them changes structure rather than noise.

On edge cases, the `as RectTransform` casts keep their null behaviour. `coloringBoard as RectTransform` and `coloringBoard.transform as RectTransform` test the same object, so the screenshot paths fail or succeed exactly as before. In the drag clamp, reading `coloringBoard.localScale` directly gives the same value as going through the cast and `.transform`. If the board were not a RectTransform, the `sizeDelta` read in the same expression would still be what fails, as it does now. An empty `PartsList` gives the same float division by zero with or without the redundant cast, so that behaviour does not move either.

The same sweep makes sense in the companion file. `part.Geom.Color` is assigned `part.PartColor` with an explicit `UnityEngine.Color` cast that appears unneeded. Before I drop it I still need to confirm that `PartColor`'s type converts implicitly to what `Geom.Color` expects. The Android gallery-folder lookup stores the `jo.Call<string>` result in a local only to return it, so that can return the call directly. Neither touches behaviour, and both keep the cleanup consistent across the feature.

There is no new logic to test, so what a check should pin down is that behaviour stays fixed. Coloring parts should give the same percentage string and fill amount at each step, including the first part and the last. The captured thumbnail should have the same width, height and content. Dragging a zoomed board should clamp at the same offsets for a given scale. A clean compile with no new warnings, plus a quick run through color, capture and pan, covers it.